When an alert is opened for editing, the editor's name box does not show the alert's display name, so users cannot see or change which alert they are editing. Every alert editor should show the alert's name, and saving should keep it.

Each alert editor has an AlertNameTextEdit, but nothing on the Alert model supplies the value the editors bind that box to. The name lives in DisplayName, so the box comes up empty. I plan to add a model property that reads and writes DisplayName. Renaming the controls' bindings in every editor form would also work, but a single pass-through property on Alert fixes all editors at once. The other editors probably bind by name in the same way, so they still need a check.

In the existing parameterised edit test, the dialog callback already records the editor type, enters 12 into the field and saves. I will also capture the EditValue of AlertNameTextEdit before entering the value. Then I assert it equals editor, which works because the test alert is probably named after its editor. The existing check that the property persists as 12 stays in place.